This file and a sibling file carry a long list of using directives that nothing in them uses. The lists include several namespaces and static imports from other modules. This clutters the headers and ties the files to unrelated modules. Trim them to the imports the code actually needs, with no change in behaviour.

Right now the header imports ManagerCommon.DeviceManager, Norberio.Core, SeldeVo.MATF.Editor, SeldeVo.MATF.EditorNew, SeldeVo.MATF.Commands, SeldeVo.MATF.RFTrig and SeldeVo.MATF.SpA. It also has static imports of SpAnalyzer, RFTrigExecutor, TriggerMaker, DataSource and SweepTimeCalc. The file probably doesn't reference these, and they look like they were copied from the sibling file, which has the same block. I'm keeping SeldeVo.MATF and the static import of Proc, because those may still be needed. I'll make the same cut in both files so the two headers stay matched.

The risk is that an extension method, or a member reached through one of the static imports, is still in use without the namespace being spelled out. Dropping the import would then break the build or, worse, bind the call to a different overload. To check, I'll look at the compiler output and the IDE's unnecessary-using hints. No behavioural test applies. The check is a clean build of both files with no new warnings and the existing tests still passing.